The report row and column styles have been renamed, and several report views no longer build against them. Errors appear wherever `AsRepRowStyle.Default`, `String`, `Bold` or `DataRow` and `AsRepColStyle.String`, `Text` or `Decimal` are still used. Those call sites need to use the new names so the reports compile again and still show the same content with the intended styling.

This report view writes a numbered list into `ReportPanel`. When the header changes it writes three lines: a blank line, the header indented by five spaces, and another blank line. It then resets `_count`. Each message goes out as a numbered line padded with `LeftAlign(5)`. Multi-line messages number only the first line and indent the rest by five spaces. Every one of these `AddString` calls passes `AsRepRowStyle.Default`, which is probably gone from the renamed style set, so this file no longer compiles. The other views follow the same pattern. `String` becomes `StringRow`, `Bold` becomes `CaptionRow`, `DataRow` becomes `TableRow`, and the column styles become `TextStyle` and `CurrencyStyle`.

Plain body text here should become `TableRow`, the style the import-errors view uses for its data rows. `StringRow` is the other candidate, but in the import-errors view it is used for the title and the blank line under it, so it looks meant for standalone strings. I am only switching the enum value. The header detection, count reset, numbering and indentation stay the same. Some analysis reports also need `Settings.HostingEnvironment` and a `Resources` alias, which is part of the same cleanup. I still need to check that `TableRow` renders plain text without table borders or extra padding. The best test is to render a report with two headers and a multi-line message. It should confirm that numbering restarts at 1 under a repeated header and that continuation lines stay indented with no number.